When the player clicks twice in quick succession while leaving the pause scene, the unpause runs twice and the hub is opened more than once. Leaving the pause should happen exactly once, however many clicks arrive while it is underway, so the hub activates a single time.

GoToPauseScene and LeavePauseScene both check pauseThread == null before starting their coroutines. Neither one ever assigns the coroutine to pauseThread, though, so the guard always passes. A second click during unPauseSequence starts a second sequence, and the hub gets activated twice. The fix is to store the result of StartCoroutine in pauseThread and to set it back to null at the end of pauseSequence and of unPauseSequence. That way the flag covers the whole sequence, right up to ToggleManipulator(true). I am reusing the existing guard rather than adding a new flag or debouncing clicks in the menu. The guard already expresses the intent, and one field keeps pause and unpause mutually exclusive. I should still check whether anything stops these coroutines early, because that would leave pauseThread set and block every later pause.

The test starts in the hub and presses pause. It waits until VVR_PAUSE is active and lets the entry animation settle. Then it clicks twice about 0.2 seconds apart and waits until the manipulator is enabled again. Finally it asserts, through OnSceneActivated, that the hub was opened exactly once.